A player whose coin balance exactly equals a price is told they cannot afford it. Unlocking a vehicle with exactly its price in coins brings up the "You require … coins" prompt and sends Yes to the store, and buying fuel in the out-of-time popup fails the same way. A balance equal to the price should be enough, and the menu tests should check this exact boundary.

In VehicleUpgradeConfirmationListener, both Start and YesClicked treat the vehicle as unaffordable when price >= totalCoins. An exact balance therefore shows the shortage message and opens the store instead of unlocking. The comment says outright that an equal balance counts as short. purchaseFuel in OutOfTimeEventListner requires totalCoins > price, which is the same off-by-one. I'll make both popup checks strict (price > totalCoins) so they stay in step, and change the fuel check to >=. Loosening only one of the two vehicle checks would show one message and then do something else.

The vehicle-unlock test in MenuTests uses 5000 and 6000 and expects 1000 left. That implies the next vehicle costs 5000, so 5000 is exactly the case that was wrongly refused. I'll move the boundary to 4999, which must still return to the selection menu without buying, and 5000, which must unlock vehicleUnlock1 and leave 0 coins. The health-upgrade steps that follow used to rely on the 1000 left over, so I'll set the balance to 1000 before UpgradeHealth to keep them independent. The fuel tests in PopupTests get the same treatment, with 499 and 1999 just below the price.